Grid rows in the financial document screens can be rendered with no value. The type column's span builds its resource key from item.Value.Type unconditionally, so such a row breaks rendering. A missing row should render an empty type label instead of failing.

Right now the type-column span builds its key by joining "Marketplace.Tendering.FinancialDocumentType." with item.Value.Type in its constructor. That runs before anything checks item.HasValue, so a row with no value fails during construction. The sibling grid controllers have the same pattern, and I'm fixing them the same way. The minimal fix is to pass the key only when item.HasValue and null otherwise. I'd rather not wrap the whole span creation in an if, because the span still has to exist for the row. ValueNode stays a lambda that reads item.Value.Type. Since it's deferred, it is not part of this constructor-time failure, but whether it gets evaluated for empty rows still needs a look.

An edge case is that null must be a resource key MVCViewSpan accepts. I expect it to render an empty span, but I should confirm that. A test should render a row where item has no value and check that no exception is thrown and the span's text is empty. A second test should check that a populated row still gets "Marketplace.Tendering.FinancialDocumentType." followed by its type.